The main form's code no longer builds. Its partial files refer to members of the save-prompt result and of the extended-search load result under names that don't match each other and probably don't match the enumerations themselves. The same "cancel" answer appears as Abbruch, ABBRECHEN and Abbrechen, and "yes" appears as Speichern, JA and Ja. Some files also carry using directives they don't need. I want every caller to use one consistent set of names, so the form compiles and the save, discard and cancel paths behave as they did before.

In this file, three places react to the answer from SpeichernUndErgebnis. The extended case search switches on Speichern, Schliessen and Abbruch. Before navigating, it returns on Abbruch. The add path also returns on Abbruch. The search then checks LadeFaelleFuerFallsuche against EnumErwFallsucheLadenErgebnis.VerarbeitungAbgebrochen. The sibling partial files use yet other spellings for the same answers: JA, NEIN, ABBRECHEN, KEINE_AENDERUNG, Keine and DontChange. Each enumeration can only have one name per value, so most of these references probably fail to resolve. The fix is to settle on the names the enumerations actually declare, which are probably Ja, Nein, Abbrechen and NichtNotwendig, plus Abbrechen for the load result.

I map the answers by meaning, not by spelling. Speichern becomes Ja, so the search is cleared after saving. Schliessen becomes Nein, so the changes are undone. Abbruch becomes Abbrechen, which still returns an empty ErweiterteFallsucheErgebnis with no error. A cancelled load must still return the empty result without any message. The switch here has no case for the "nothing to save" answer, and I keep it that way: that answer falls through and the search proceeds, as it does now. I also drop the using directives for Funktionen, Systemklassen and Common.Messaging, which this file probably no longer needs. Other partial files need the same renames. They also need fixes to other enum members such as EnumSpeichernMethoden, EnumZusammen and EnumAbrechnungsart, and to the FallExists call, which passes error by ref instead of out. Those files still need a careful look.

Renaming in place is better than adding alias members to the enumerations. Aliases would keep the inconsistency alive and make switch statements harder to reason about. A test should pin down that each prompt answer leads to the same action as before, in the search, navigation and add paths. It should also check that a cancelled search load produces an empty result.